On the sales (invoice) form, the debtor/ledger account box goes by different names in different parts of the form's code. One part calls it a debtor account combo, another uses an unclear name. One control should have one clear name throughout, so the form stays consistent and tests can find the box by name. Its behaviour must not change.

In this file, the account-box handlers work through `debtorAccountCombo`. Typing into `egeeMainCombo` disables it. Text in it disables `egeeMainCombo`. Ticking `clearCodeCheck` sets its text to "Debtors". Ticking `clearCategoryCheckBox` blanks and disables it. The save and reset code in the related files of the form reaches what is probably the same control under an unclear name. Those files are being moved to `ledgerTextBox`, along with `invoiceDatePicker`, `totalAmountTextBox` and similar readable names. I am settling on `ledgerTextBox` everywhere, not keeping `debtorAccountCombo`. The save code already treats the box as a ledger field, and it is probably a text box, not a combo. The designer declaration also has to carry the new name, and I still need to look for any other reference to the old one. The `Microsoft.Reporting.WinForms` using here appears to be unused, so I drop it.

Nothing in the logic changes. The conditions, the "Debtors" default and the enable/disable order all stay as they are. The new tests drive the form by control name through `Controls.Find`. A test should confirm that a control named `ledgerTextBox` exists. It should check that typing into the main combo disables that box, and that ticking clear-code fills it with "Debtors". It should also check that ticking clear-category empties and disables it.